The family team and family fight team end-hour tables take their 15:00 closing value from the pre-battle auto-start constant. Because of that, any change to when pre-battle auto-start happens would silently move when these team windows close. The two schedules are unrelated. The team windows should always end at 15:00 on their own, and the tables should say so plainly.

Today, familyTeamEndHourList is filled with PRE_BATTLE_AUTO_START_TIME for indices 0 through 12 and for the final entry. familyFightTeamEndHourList uses the same constant for indices 0 through 12 and 19 through 23. A comment notes that the constant holds 15 there. Every other end-hour entry in these tables is a literal: 21 and 1 in the family team table, and 21 in the fight table. The start-hour tables use literals throughout. So those slots borrow a constant that only happens to equal the hour they want. Anyone who retunes the auto-start time would also shift the team windows, and nothing at these call sites warns them.

I'll put the literal 15 in each of those places and drop the comment, which no longer explains anything. A separate named constant for the team end hour would also work. But nothing else in these tables is named, and a literal keeps the start and end tables consistent and easy to scan. PRE_BATTLE_AUTO_START_TIME may now have fewer users, so I need to check its remaining references, but it stays defined. Because the constant holds 15, the list contents are the same as before. A test should assert the exact end-hour value at each index of both lists, so a later change to the auto-start constant cannot move them.